The image view control in the UI crashes or quietly misbehaves in a few places. Holding Ctrl, pressing the mouse while zoomed, or moving the mouse with Ctrl held throws an exception when the selected image's key has no entry in the product image collection yet. An error during the zoom update is swallowed with no trace in the log. The graphics object used to build the zoom cursor is also never released. The control should tolerate a missing image, leave errors in the log, and free what it creates.

Three handlers, OnKeyDown, OnMouseDown and OnMouseMove, check whether an image exists by indexing ProductManagement.Instance.Images with KeyNames[SelImageIndex] and comparing the result to null. That null check suggests the author expected a missing image to come back as null. If Images is a dictionary, and it probably is, the indexer throws KeyNotFoundException for an absent key, so the null check never gets to run. I am switching all three to TryGetValue with an out Image, then keeping the null test so that a key stored with a null value still counts as no image. The cursor logic stays the same: the zoom cursor on Ctrl, and NoMove2D for panning when zoomed. I am leaving the KeyNames[SelImageIndex] lookup as it is. Whether SelImageIndex can fall out of range still needs a separate look.

In the constructor, the Graphics g that draws the magnifier onto the bitmap is never disposed, which leaks a GDI handle each time the control is built. I am disposing it once the cursor has been created from bmp.GetHicon(). The similar viewer control elsewhere gets the same fix for its gp object. The empty catch around UpdateZoom hides failures, so it will catch Exception and pass it to LogManagement.Instance.ERROR. Unlike startup, LogManagement should already be running while this control is in use.

A test should press Ctrl and move the mouse when the selected key has no image, and expect no exception and no cursor change.